Two methods in HistorySummary use variable names that say the wrong thing. In the start-date calculation, the variable called tempDay actually holds the month and tempMonth holds the day, so the DateTime arguments look swapped when they are not. In the time formatter, the name local8Time assumes UTC+8 even though the conversion uses whatever `local` zone is given. Rename them to match their contents, with no change in behaviour.

In the date block, `startDayMonth % 100` goes into tempDay and `startDayMonth / 100` goes into tempMonth. Both `new DateTime` calls then pass tempDay in the month slot and tempMonth in the day slot. So the low two digits are the month and the rest is the day, and the code is consistent, but a reader sees what looks like a day/month swap. The variable `today` is just as misleading, since it holds `todayTime.Month`. I rename them to month, day and todayMonth and keep todayDay. The comparison stays `todayMonth <= month && todayDay < day`, and the constructors take (month, day), so every value reaches the same slot as before. I keep the fix to names only. Reordering or reinterpreting the arithmetic would change what the method returns for existing data, and that is not the goal here.

In the formatter, the value comes from `ConvertTimeFromUtc` with the `local` zone, which may not be UTC+8, so I call it localTime. The neighbouring Chinese comment still mentions 东八区 (UTC+8); I leave it as is. The Bluetooth and geometry files get the same kind of clean-up (_scanCts, angle, distanceLon and distanceLat). A test should feed a few startDayMonth values, including dates just before and after today, and check that the resulting dates and the formatted strings are identical to the current output.